The task entry class in the task chooser does not build. It uses a task field that it never declares, and it has no constructor that ties an entry to the task it shows. It also still calls a string lookup helper and a work-result-area check under names that the rest of the project has moved away from; other files already use the newer string decoder and the view-context check. The goal is a task entry that compiles, can be created for a given task, and behaves as before for abbreviated status text and result area category filtering.

Today TaskEntry derives from TaskChooserEntry and relies on a field called jci throughout. For instance, the abbreviated-state switch sets jci.AbbreviatedStatusText for each state from C through W and then returns. Nothing in the class declares jci, and there is no constructor, so there is no way to attach a TaskRecord to an entry. The status texts come from StringLookup.a with short encoded literals. The result area category check calls ControlHost.a(p) to decide between WorkResultAreas and, probably, personal result areas.

The missing field and constructor are the main gap. I am adding a TaskRecord field under the name the body already uses, plus a constructor that takes the ScheduleModel, passes it to the base, and stores the task. The name jci is unclear, but every existing use depends on it, so renaming it now would touch many lines for no functional gain. I am also declaring jcj as a DateTime and jck as an object, with a comment saying they hold the deadline the task inherits as of the last score refresh and the record that deadline comes from. Other parts of the class probably read these fields, and I still need to confirm each use lines up with those types.

For the helpers, ProjectRecord already calls StringDecoder.DecodeString, and ProjectGridRecord calls ViewContext.IsWorkResultArea on a ResultArea. The simplest consistent fix is to switch TaskEntry to those same entry points and not keep a separate alias for the old names. I pass the encoded literals through exactly as they are, so each abbreviated state keeps its current text. I also keep the p != null and p.IsValid guard in front of the work-area check.

Other files are moving to the same names in parallel: TimeChartMainForm becomes ParentStateBase, Appointment becomes CalendarAppointment in the calendar controller interface, and there are similar renames elsewhere. Whoever creates TaskEntry must now pass a ScheduleModel and a TaskRecord. I need to look at those call sites, and at any parameterless construction, because this constructor replaces the implicit default one. jcj starts as DateTime's default value and jck starts as null until a score refresh sets them, so any reader has to cope with both.

A test should build an entry from a model and a task and check, for each abbreviated state, that the status text equals what StringDecoder.DecodeString returns for that state's literal. It should also check that a valid work result area maps to WorkResultAreas, and that the filter result matches what ProjectGridRecord gives for the same result area.